The endless altar screen's code carries casts that do nothing. The slot-centering math casts an integer product to float even though it is stored in a float anyway, and each of the four request senders (reset, challenge, sweep, rank info) casts its request type to int when passing it to the HTTP sender. This noise makes the layout and networking code harder to read and hints at conversions that aren't happening. Please tidy these spots so the code says only what it does. Slot positions and the request codes sent to the server must not change.

Two places in EndlessAltarUI compute a horizontal start offset for centered slots. The monster row uses `-40 * (monsterCount - 1)`, and the reward page does the same with `num2 - 1` when fewer than five rewards are shown, otherwise keeping `-160f`. Both wrap the integer expression in `(float)(...)` before assigning it to a `float startX`. C# converts int to float implicitly on assignment, so the explicit cast changes nothing. The multiplication is still done in int and the result is then widened.

I considered writing `-40f * (...)` so the arithmetic itself happens in float. For the small counts involved the values come out identical either way. But that alters the evaluation type, and the aim is a pure cleanup, so I keep the integer arithmetic and drop only the cast. The comment above the monster loop says 3 monsters give -80, 0, 80 and 1 monster gives 0. Those values still hold. When the count is zero the expression evaluates to 40, but every slot is hidden then, and that path is untouched. Small integers like these are exactly representable as float, so no rounding creeps in.

The four senders each build a stream, log a message, and call `GameData.httpSender.send((int)type, ...)`. Dropping `(int)` is only a no-op if the local `type` is already declared as int and `send` takes an int first parameter. If `type` were an enum, C# would refuse the implicit conversion and the code would stop compiling. So before removing the cast I check each of the four declarations and the `send` signature. I believe they are plain ints, but that has to be confirmed rather than assumed. The other arguments stay exactly as they are, including the 4000L timeout and the `true` flag.

Nothing else should need to change. Other send calls elsewhere in the file may carry the same redundant cast and are worth a quick look. I'm keeping this change to these four request methods and the two offset computations so it stays easy to review.

There is little behavior to test because nothing is meant to change. A reasonable check is that the monster row lays out at -80/0/80 for three monsters and 0 for one. A reward page with fewer than five items should start at `-40 * (count - 1)`, and a full page at -160. Each of the four requests should still go out with the same numeric request code as before. A clean compile is the first guard, since it catches the enum case.